In the Beast script, the single-letter local `n` stands for two unrelated things: the mirrored scale vector in `Start` and the freshly created speech bubble transform in the speech routine. That makes both methods harder to read than they should be. The bubble code also calls `n.transform.localScale` even though `n` is already a Transform. I'd like these locals to have names that say what they hold and the redundant indirection dropped. Behaviour must stay exactly the same: the same random mirroring, the same bubble placement and stacking, the same dialog selection and refilling, and the same flip for reversed beasts.

In `Start`, the beast copies `transform.localScale` into a local called `n`. It negates `n.x` on a coin flip from `Random.Range(0,2)`, sets `reversed` when it does, and writes the value back. The speech routine uses `n` again, this time for the Transform returned by instantiating `texty.speechBubble`. That `n` is parented to the beast and given the prefab's local scale and `texty.speechBubbleOffset`. It is raised by `texty.currentRange`, renamed "bubble", and filled with three lines of dialog. At the end it is mirrored back on x when `reversed` is true. The two `n`s live in different methods, so they don't collide, but a reader has to work out each time what the letter refers to.

The fix is purely about naming. The vector in `Start` becomes `scale`, and the instantiated Transform becomes `bubble`. "bubble" is already the string assigned to the object's `name`, and it matches the surrounding comments about speech bubbles. The flip block currently reads `n.transform.localScale`. Because `Transform.transform` on a Transform returns itself, I can simplify that to `bubble.localScale` without changing behaviour. I'll keep the existing `newScale` local there because it already describes itself.

I'm not touching the rest, even where the code invites it. The two dialog branches are nearly identical and could share a helper that takes the list and the refill action. Doing that would turn a rename into a structural change, and it would be easy to get the `RemoveAt` and refill order subtly wrong. The odd `Random.Range(0, 100000) % Count` selection stays as it is too, because changing it would alter the random distribution, and this task promises identical behaviour. The cast on `Instantiate` stays, and so do the `Find("1")`, `Find("2")` and `Find("3")` child lookups.

Edge cases are limited to making sure I rename every use in each method. A missed `n` in `Start` or in the speech routine would just fail to compile, so the compiler catches partial renames. I also need to confirm that no field or outer variable called `scale` or `bubble` gets shadowed, because that could silently change which value is read. As far as I can tell the class fields in use are `reversed`, `player`, `texty`, `startPosition`, `speechCount` and `inMosh`, but I'll check the rest of the class before settling on the names. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, a test or a manual play check should confirm three things. About half of the beasts still appear mirrored. Each new bubble still sits 0.1 above the previous one, relative to the offset. On a mirrored beast the bubble text still reads left-to-right because its x scale is negated. It should also confirm that dialog lines are still consumed without repeats, and that the regular and mosh lists each refill once they empty.